Turning on mouse emulation is stored as a setting, but the system cursor never moves. While emulation is on, the pen in contact should move the pointer by its own relative motion, as a mouse does. Turning emulation off should leave the cursor alone.

Today MouseEmulator only holds an Enabled flag, and nothing reads it when pen data arrives. The device's MouseEmulation property therefore has no effect. The stroke handling that fires PenDown and the following moves already has each contact point, with x, y and NextMoveIsPenDown. I'll have it call into MouseEmulator on every contact point. The emulator keeps the previous point and moves the cursor by the difference through Mouse.MouseMove with the relative flag. It uses relative motion rather than jumping to the pen's absolute position, so it behaves like a mouse.

A pen down must not produce a move. It only records where motion starts, so the jump from where the last stroke ended is ignored. The last point still updates while emulation is off, so turning it on mid-stroke won't produce a jump.

The test should set the cursor to 200,200 and send down 100 100, move 110 105, up. It expects 210,205. Then it turns emulation off, sends another stroke and expects the cursor to stay at 210,205.